Several admin pages declare local variables, set them to an empty string or null, and overwrite them right away, or keep values that are never read. This clutters the handlers and trips compiler and analyzer warnings. The wanted result is tidier code that behaves exactly as it does now.

In Button2_Click of the user-rank page, SQLstr is declared as an empty string at the top of the method. It is not touched until the delete statement is built from the joined id list, and at that point it is simply reassigned. The empty initial value is never read, so it is a dead store. It also puts the variable's declaration far from its only real use. The fix is to declare SQLstr right where the delete text is built. Opening the connection, parsing the YX_CH ids, executing the statement and redirecting all keep their current order and content. The same pattern appears in other admin pages, such as the collection, area and user-edit pages, and I am cleaning them up the same way.

The shape of the delete statement stays as it is. So does the way the ids are joined into it, and this is not the place to rework that. No new test is really needed. If one exists, it only has to confirm that selected ranks are still deleted and that the page still redirects to YX_UserRank.aspx.